The port settings page has handlers for adding, exporting and deleting records and for searching, but the page gives the user no way to reach them. The toolbar area on the right of the header is empty, there is no search box, and the delete column in the grid is hidden. Users should be able to add a port setting, export the list to Excel or CSV, filter the grid by typing a search term, and delete a row from the grid. Without these, the page only shows data and cannot be used to manage it.

Right now the header row is split into two columns. The right-hand one, with SizeMD 6, opens a horizontal RadzenStack that is end-justified with a 0.5rem gap, but that stack gets no ChildContent, so nothing renders there. AddButtonClick and ExportClick exist on the page and are never wired to anything. Search also exists, but no input calls it. In the grid, the last column holds a RadzenButton template for deleting a row. It is marked Visible false, so GridDeleteButtonClick can't be reached from the page. The handlers are written; only the markup that exposes them is missing.

The simplest fix is to render the controls. I'll give the right-hand stack a ChildContent fragment holding two things. The first is a RadzenSplitButton labelled "Export" with the get_app icon, Flat variant and Lighter shade, whose Click goes to ExportClick through EventCallback.Factory.Create with RadzenSplitButtonItem. It gets two items, "Excel" with value "xlsx" and "CSV" with value "csv". The second is a RadzenButton labelled "Add" with the add_circle_outline icon, whose Click goes to AddButtonClick with MouseEventArgs. I'm using a split button rather than two separate export buttons because ExportClick already takes a RadzenSplitButtonItem, so the handler is built around one button with a choice of format. Under the header I'll add a full-width, rounded RadzenTextBox with a "Search ..." placeholder and an aria-label. Its oninput goes to Search with ChangeEventArgs, so the grid filters as the user types instead of waiting for the change event on blur. To put the text box below the header, the enclosing component has to be closed first, and then the text box opens as a sibling using new sequence numbers 122 to 126. For the delete column, I only need to drop the Visible false parameter and leave the template as it is.

Some edge cases need a look. If the user clicks the main part of a split button instead of an item, Radzen probably passes a null item, so ExportClick has to handle that, likely by falling back to one of the formats. The item values "xlsx" and "csv" have to match what ExportClick checks for. The new export controller takes "csv" or "excel" as the format segment, so the mapping from "xlsx" to the Excel export happens in the handler or the service, and that should be confirmed. The nested builders each start their sequence numbers at 0, which is fine because every fragment has its own sequence space.

Beyond this page, export depends on the new controller route for scadasettings/portsettings. The service's export method should build a URL that matches that route, including the fileName segment and the $filter and $orderBy the grid applies. I should also check that GridDeleteButtonClick asks for confirmation before it deletes, because the button is now live.

A bUnit-style test should render the page and confirm three things: the Add and Export controls appear, the split button has exactly the Excel and CSV items, and the delete button appears in each row. It should also check that typing in the search box calls Search and narrows the grid. Clicking Add should open the add flow, and choosing an export item should navigate to an export URL with the matching format.